Finishing every regular level never unlocks the final stage. Players who clear all levels except the last should get the final stage's one-time unlock sequence on their next visit to the menus. Right now the ending stays unreachable no matter how much they complete.

At the moment, completing a level for the first time only sets the _LevelCompleted flag for currentLevel. The `g == 0` guard makes sure that flag is written once. Nothing checks whether the whole set is now done, so the final stage is never flagged for unlocking. I need a check that runs only at that first-completion point. It should walk every entry of titleId except the last one, which is the final stage, and stop as soon as getLevelCompleted reports one of them as incomplete. If all are done, it sets a "finalLevel" pref to 1, and only when the pref is still 0. That way a later completion never resets a state the menus may already have moved past.

I'm putting the check inside the existing first-completion branch rather than in the menus. That keeps the scan off the menu path and runs it only when progress actually changes. The menu code that reads "finalLevel" and plays the sequence still needs a look so its values agree with this. A test should start fresh, win every level except the last, and then check that the menus show the unlock once. It should also check that replaying a level leaves the flag alone.